When a download fails, the update window shows "Download Failed." even while it is still retrying, and each retry seems to bring more of those messages. It should try again quietly and tell the user only once, when the last attempt fails.

Right now downloadAndInstall subscribes MyWebClient_DownloadProgressChanged and MyWebClient_DownloadFileCompleted every time it runs. The completed handler calls it again on a retry, so after each retry one more copy of each handler is attached. The next completion then runs the handler several times, which starts extra downloads and shows more messages. Separately, in the failure branch the MessageBox.Show call comes after the retry block, not in an else, so the message appears even when a retry has just started. I move the two subscriptions into the constructor so they happen once per form, and put the message in an else so it only shows when no retry follows. I could instead unsubscribe before subscribing again, but wiring the handlers once is simpler. The retry condition itself stays as it is.

The test that downloads a missing file should check that exactly one "Download Failed." message appears. For that, the test host can't close on the first answered message. It has to wait until no new message has opened for a while, so that a second, late message would still be caught. I also need to check that isClosing.quitWithoutSaving stays false.